When a parsed expression calls a name the function library does not know, the compiler emits one more step than it reserved space for in the builder. The up-front reservation should match what is actually emitted for such calls, so the builder is sized correctly.

Before walking the tree, the compiler sizes the builder with `builder.Reserve(CountComponents(astTree))`. However, a call to a name that `parsingHost.FunctionLibrary.GetFunctionId(name, false)` cannot resolve emits an extra step, the reference to the name. That step is not part of the component count, so the reservation comes up short for every unknown call. Rather than changing `CountComponents`, which has no parsing host and counts structure only, I am adding a separate counter. It takes the host, checks each Function node against the library, and adds one for each miss. The two results are summed before `Reserve`.

The lambda forms (`Lambda:Explicit`, `Lambda:Implicit`, `Lambda:Match`) and `TypeCode` are special constructs, not library calls. The counter returns zero for them and does not descend into them. It also returns zero at any node that is not a Function node. Whether an unknown call can appear under those nodes still needs a look.

A test should compile an expression that calls an unknown name, including one nested inside a known call. It should check that the reserved count equals the number of steps actually emitted.